The Gaussian-blur filter dialog reads and writes its three settings (mask size, strength, threshold) on the selected thumbnail's list item by bare sub-item positions, 54, 55 and 56. Nothing at those call sites says which column is which. If the column layout ever moves, the dialog would silently read or overwrite the wrong property. Other parts of the app are moving away from raw column numbers toward named image-property positions. This dialog should do the same. Its behaviour must stay exactly as it is: same columns, same values, same change detection.

Right now the Gaussian-blur dialog pulls its state straight from `_item.SubItems` with literal indices. Index 54 holds the mask-size trackbar position, which also picks the label text from `masksizeList`. Index 55 holds strength and index 56 holds threshold. Each of the last two feeds both a trackbar and a numeric up-down. The same literals show up again in the change handler. There they are compared against the trackbar value to decide whether anything changed, and then written back, either from the trackbar or from a parsed up-down value that has passed its range check. So each number appears several times, and one typo would make the dialog clobber an unrelated column with no error.

The underlying need is readability and resilience. Elsewhere the same cleanup is replacing indices like 6, 7 and 18 with `IMAGEPROPERTY.RAW_WIDTH`, `RAW_HEIGHT` and `IP_ROTATION`. Those call sites get the ordinal through an `(int)` cast. To stay consistent I'll use the same enum here: `IP_FILTER_GB_MASK`, `IP_FILTER_GB_STRENGTH` and `IP_FILTER_GB_THRESHOLD`, cast to int at each access.

I could have added local constants in this dialog, or a small helper that fetches the three values once. Local constants would leave a second source of truth next to the shared enum, which is the drift this work is meant to remove. A helper would restructure the handler's control flow, and I don't want to risk that in a purely mechanical rename. So I'm doing a direct in-place substitution. The comparison logic, the chained assignments that update both the sub-item and the up-down text, and the `changed` flag all stay as they are.

The main edge case is ordinal correctness. Before relying on it, I still need to check that the enum actually assigns 54, 55 and 56 to those three members. Enums default to sequential values, so a missing or reordered member earlier in the list would shift them. There are other details I'm not touching: the `Convert.ToInt32` parsing, the fallback that resets the up-down text to the trackbar value when input is rejected, and the masksize label lookup. I'll double-check that I've caught every occurrence in this dialog, including the initialisation block guarded by `_item != null`, so that no literal 54/55/56 is left mixed in with enum references.

Nothing else in this file needs to change. Other files are getting the same treatment in parallel. Those include the settings-reset code that writes default values into the brightness, contrast and smoothing columns, and the thumbnail-property serializer. The enum definition is probably already in place or being added alongside. If it isn't, this dialog won't compile, which at least makes any mismatch loud.

A test should pin the behaviour down rather than the spelling. Populate a ListViewItem with known distinct values in each column and open the dialog. Check that the mask label, strength and threshold controls show the values from the mask, strength and threshold columns and nothing from neighbouring columns. Then move each trackbar and type into each up-down, and assert that only the matching column changes. A check that the enum members cast to 54, 55 and 56 would guard against future reordering.